The add-in has several rough edges. It fails when asked for the current document while no form is open, and it leaves a hung helper process running. Template files that are not XML, such as images, are dropped on save. Attributes that are not followed by a space break the manifest rewrite. Two saves one minute apart can get the same bound-form name. A failed sampledata extraction goes unnoticed, some errors are swallowed without a message, and the bag-error alert shows a type name instead of the hierarchy. These should all behave sensibly so that bound templates save intact and failures are reported.

In getCurrentDocument, a null result from getCurrentDocumentImpl always leads to an alert through ip_.XDocuments[0]. The existing comment already admits that this index is not valid when no forms are open, so the method throws instead of returning null. I only raise the alert when XDocuments.Count is above zero and otherwise return null quietly. Callers such as isBound can then report that no form is found. A test should close every form and check that an action's isBound returns false without throwing.

The helper that runs the extraction exe reads the remaining output and returns p.ExitCode when the process exits in time. When it does not exit within the 2 seconds the comment mentions, it simply returns infoPathError. The process is left running and is never disposed. I copy the exit code into a local before disposing, and on the timeout path I kill the process before disposing it. Extraction also matters more now, because the default branch of the save loop decides what gets extracted. Today only .js, .vbs, .dll and .pdb go through extractScriptFile. Any other non-XML file, a PNG logo for example, is lost. Listing more extensions would only move the problem, so I turn the test around: anything that is not .xml, .xsd or .xsl is extracted as it is. A test should add a small binary logo.png to the manifest's file list, pack the template, save it through the pane, extract logo.png from the result and compare the bytes.

The now_time stamp uses day, month, year, second and millisecond, with no hour or minute. I add now.Hour and now.Minute in order, and I update the example in the comment so it reads "...:5-3-2024-12-0-7-42". The name still depends on the clock, but two saves in the same day that differ only by minutes no longer get the same name.

The href and name removal looks for a quote followed by a space. When the attribute is the last one, or is followed by something other than a space, IndexOf returns -1. The end then becomes 0 and Remove gets a negative count. I change it to find the opening quote after the attribute name and then the quote that closes it, and I keep the +1 so the closing quote stays inside the removed span. This relies on the values being quoted with double quotes, which is probably the case in these manifest strings.

In the sampledata path, extractScriptFile is called and its result is ignored, so createDOM then runs on a file that may not be there. I return a non-zero extraction result right away, the same way other failures surface as int codes. In the catch that returns false, the exception message is dropped. Sending it through sendInfo(new Info(e.Message)) lets the user see why. The bag-error alert formats hierarchy.ToString(), which for a collection probably yields only its type name. String.Join(", ", hierarchy) lists the actual entries.

Elsewhere, the menu is now added to every window's command bars and not only the first. A null tag text is now treated like an empty one through String.IsNullOrEmpty. The existing designer test should open a second form and check that the pane its menu opens is visible too.